When a VCA stream is started with text output turned on and the text file cannot be created, the start carries on anyway and the missing output goes unnoticed. Instead, starting should fail with an IOException, so callers learn at once that no data will be written.

Today StartProcessing calls CreateOutputFile(dataDir) and ignores what it returns, then goes on resetting prev_count, byteCounter and sampleByteCount as though the file exists. CreateOutputFile apparently reports failure through a bool rather than throwing. So a bad output folder leaves the stream running with nowhere to write. I'll check that return value in StartProcessing and throw an IOException naming dataDir. I'm not changing CreateOutputFile's signature, because its other callers, if there are any, probably rely on the bool; throwing at the start point keeps the change local. I still need to look at whether a partial start leaves anything half-initialised before the throw.

The test should pin this down through the public constructor. I'll pass a path nested under an ordinary temp file, so neither the folder nor the text file can be made. The test builds the stream with a default calibration and with both trailing flags set to true, then asserts that IOException is thrown. A finally block deletes the temp file.